Our SQLite connection class leaks data readers. Where it opens several readers one after another on the same connection (for example when it reads the times of the last and first measurement values), only the last reader is ever closed. The earlier ones stay open until they are garbage-collected. Every reader should be closed once its results have been read, so connections and statements are not held open longer than needed.

The method reuses a single SQLiteDataReader variable across several queries. It runs one command, loops over the reader to pull out values (logging through ErrorLogging.EventLogging on failure), then builds a new SQLiteCommand for the "last measurement time" query. After that it builds another for the "first measurement time" query, each time overwriting the reader variable. Only one Close call sits after the whole if/else block. An existing comment even admits that only the last opened reader is closed, so the earlier readers are dropped while still open. With SQLite, an open reader keeps its statement active and can get in the way of later commands or of closing the connection.

I'll close the reader right after each read loop finishes and before the variable is reassigned: at the end of the first branch, and before each of the two follow-up queries. A using block per reader would be tidier. But the variable is shared and the final Close still serves the last reader, so adding explicit Close calls keeps the structure as it is. The final Close stays, and its comment needs to say that the earlier readers are now closed after their reads. I still need to check that an exception inside a read loop cannot skip the new Close calls. A test should run all branches against the same connection and confirm that later commands and the final connection close succeed.